The data access methods for patients, tests, shifts and clerks open a SqlDataReader through DBHelper.ExecuteReader and never close it. Readers are left open whenever a method returns, including when a lookup returns early after finding a match, and whenever an exception is thrown while reading. Under steady use this probably holds database connections longer than needed and can leave the pool unable to serve new requests. Every method that reads this way should release its reader on all paths. What each method returns, and when rows are deleted, must stay exactly as it is today.

Right now each query method in this class gets a SqlDataReader from DBHelper.ExecuteReader and walks it, and nothing ever closes it. The two list methods build the command, assign reader in one of two branches, loop over the rows into PatientInfo objects, and return the list with the reader still open. Get, GetDO and GetCode each run a select, call Read once and return straight from inside the if, so the reader is abandoned on the found path and on the not-found path. Delete does the same thing and also calls DBHelper.ExecuteNonQuery while that reader is still live.

The cause is simple: the reader is an IDisposable that holds a connection resource and nobody disposes it. I have not confirmed whether DBHelper opens each reader with a behavior that closes the connection when the reader closes. Either way, a reader that is never closed waits for finalization, and the connection tied to it is probably not returned to the pool until then. That is a slow leak that only shows up under load. The same pattern appears in the test, shift and clerk data classes, so I will fix them all the same way.

I will wrap each reader in a using block. In the list methods the variable is already declared and then assigned in an if/else, so I use the form that takes an existing variable and leave the setup code alone. In the single-row lookups I move the declaration into the using statement itself. I could instead add try/finally blocks that call Close, or change DBHelper so it returns materialized data, but that spreads the change into a shared helper that other callers depend on. The using form also keeps the early return statements readable. Returning from inside a using still runs Dispose, so Get, GetDO and GetCode can keep their current shape. Only the reader's lifetime changes.

Some edge cases need checking. An exception from a column lookup in the middle of the loop now disposes the reader before it propagates, which is the point of the change. If ExecuteReader ever returned null, the using block would skip disposal without complaint, but Read would still fail just as it does now. In Delete, the ExecuteNonQuery call stays inside the using block, so the reader remains open while the delete runs. Whether that works depends on how DBHelper manages its connections, and that still needs a look. I am not changing the delete semantics: it returns false when no row is found and otherwise deletes and returns true. The comment stays attached to that logic.

Beyond this file, the test class needs the same treatment in its list method, its Delete and its GetDO. The shift class needs it in its list method and in its delete-by-national-code method. The clerk class has three near-identical list loops that need it. Any other caller of DBHelper.ExecuteReader should be checked for the same habit.

A test should show that return values do not change. The list methods should return the same rows, and an empty list rather than null when there are no matches. Get should return true or false, GetDO and GetCode should return the id or an empty string, and Delete should return false on a missing dossier. It should also call these methods repeatedly, more times than the connection pool size, and confirm they do not fail with pool exhaustion. Where the reader can be observed, it should check that it is closed after both the early-return path and the fall-through path.